The salt-refresh code in Messenger.Shared calls helpers named bsb, bsc, brr and bsa. These names say nothing about what the helpers do, so anyone reading the refresh step or its binders has to jump to each definition to follow the logic. That is slow, and mistakes are easy in code that keeps the connection's salt valid. The helpers should have descriptive names: one finds the salt valid now, one fetches future salts, one takes a valid salt from known salts, and one runs the refresh step. The same goes for the storage writer of full users. Behaviour must not change.

The refresh step first calls bsb with the client and its future salts. bsb returns an option: none when no salt is valid at the current server time, otherwise the salt together with a flag saying whether more future salts should be fetched. When a salt is found, the step adopts it and, only if the flag is set, wraps bsc in a SaltFetchAsyncBody. When none is found, it wraps bsc in a RetryAsyncBody with a RetryWithClientBinder. If the refresh condition does not hold and there are no future salts, bsc runs under NullSaltBinder. If salts exist but no expiry is set, brr runs. Another binder calls bsa, the refresh step itself. The comments in these branches also use the opaque names, so readers can't follow the flow without looking up each definition.

The fix is to rename the helpers where they are defined and at every call site. Going by their doc comments: bsb becomes findValidSalt, bsc becomes fetchFutureSaltsAsync, brr becomes takeValidSaltAsync, and bsa becomes refreshSaltAsync. In this file I update the calls in the refresh step and in the binder that runs the step. I also update the comments that name these helpers, because a comment that mentions a name that no longer exists is worse than the old cryptic one. I could wrap the old names with aliases instead, but that would keep two names for one thing. The helpers are internal, so a direct rename is contained.

Other places have to change along with this one. The definitions sit in another file, and takeValidSaltAsync calls findValidSalt and fetchFutureSaltsAsync. There is also a later path in that file that calls bsb on the stored salts. In storage, UsersFull.bwj becomes writeRowAsync, and its caller in the user-full writer needs the same update. Before finishing, I should search the project for any remaining references to the old names, since a missed one will fail to compile. That is the main risk here.

No edge cases change. The null checks on found, futureSalts and saltExpiresAt stay exactly as they are. The needFetch branching, the binder types and the unit arguments are untouched, so the async structure and the order of effects stay the same.

Tests only need to confirm that behaviour is unchanged. A salt valid now should be adopted, and a fetch should happen only when the "fetch more" flag is set. When no salt is valid, a fetch should happen, followed by a retry for the same client. With no future salts, a fetch should happen first. With salts but no expiry, the valid salt should be taken, its expiry set and the client saved. Once the renamed code compiles, these paths should behave as they did before.